The recording-file helpers still throw NotImplementedException. Nothing can turn a call into a file name, recover a call from a file name, or tell whether a recording already has its MP3 or WAV counterpart. Recording, MP3 conversion and listing existing files all depend on this. We need one naming convention for recordings: start date and time, three-digit channel, product code, hardware serial and caller ID. The serial and caller ID may be empty. Names that don't follow the convention should be reported as unrecognised instead of raising an error. The old Lansaro naming format can wait.

Today every member of UtilArquivoWavLansaro throws NotImplementedException except the class itself. That covers building nothing, parsing a name, checking for the MP3 or WAV sibling, and stripping the extension. The call object is now starting to write its own .rec file, finalise it into .wav and later have it converted to .mp3, so these helpers have to exist and agree with one another. ObtenhaObjetoLigacaoNomeArquivoLansaroAntigo stays unimplemented for now, because the old format isn't needed yet.

I'm fixing the name as yyyyMMdd_HHmmss_CCC_P_SERIAL_BINA. The date comes from DataDeInicioLigacao and the time from HoraInicioLigacao. The channel is formatted with 000, the product is the integer of SoftwareGerador, and then come SerialDoHardware and NumeroDaBina. ObtenhaNomeDoArquivo builds it without an extension, so the caller adds .rec, .wav or .mp3 as needed. Writing the format down in the class summary keeps the builder and the parser tied to the same description.

For parsing I split on underscores and demand exactly six parts. An empty serial or caller ID still yields an empty part, so those names parse. A caller ID that contains an underscore would make the count wrong, and the name would come back as Nothing rather than being misread. NomeDoArquivo is relative and includes the day folder yyyy_MM_dd, which itself contains underscores. So I strip everything up to the last backslash or forward slash before splitting, and I handle both separators because the stored form may use either. Date and time are parsed together with TryParseExact and the invariant culture, and channel and product with Integer.TryParse. Any failure returns Nothing instead of throwing, because a folder scan will meet foreign files. The product is cast to ProdutosLansaro without checking that the value is defined. The resulting Ligacao keeps the original string as its file name, so the converter can match it against stored rows.

For the MP3 and WAV checks, Path.ChangeExtension plus File.Exists is enough. It works whether the input ends in .wav, .rec or .mp3, and it keeps the directory. ObtenhaNomeDoArquivoGravacaoSemExtensao recombines GetDirectoryName with GetFileNameWithoutExtension so the folder survives. I considered a regular expression for the parser, but a split with per-field TryParse is easier to read and gives the same "Nothing when it doesn't fit" behaviour.

Elsewhere, InicieArquivoWav has to build its name through ObtenhaNomeDoArquivo inside the day folder. The MP3 conversion path probably parses names and then calls AtualizeTabelaDeLigacoesConversorMp3, which matches on nome_arquivo. That means the string handed to the parser must be the same relative form that was stored, and I still need to check how the converter passes it. The file also needs Globalization and the Enumeradores and ObjetosDeNegocio namespaces imported.

Tests should cover a round trip: build a name, parse it, and get back the same start date and time, channel, product, serial and caller ID. They should confirm that channel 7 renders as 007, that empty serial and caller ID parse, and that a relative path with the yyyy_MM_dd folder under either separator parses. Wrong part counts, an invalid date or a non-numeric channel should return Nothing. Finally, the MP3 and WAV existence checks should work against a temporary folder.